Many source files carry `using` directives for MeasurePro namespaces that nothing in the file references. This clutters the headers, hides what each file really depends on, and draws IDE warnings. The imports should list only the namespaces each file actually uses, with no change in behaviour.

In this file in `MeasurePro.Models`, the header imports a long run of project namespaces that nothing in the file appears to use: `MeasurePro.Cueros`, `Services.HTTP`, `Tools`, the `UC` family (`Features`, `Json`, `Measurements`, `ProjectBrowser`), `Visualize`, `Wrapper.Completed` and `Services.ROS.Messages.Std`. Probably they are left over from code that moved or was deleted. I keep the ones that are still referenced: `CommandManager`, `Hoops`, `ViewModels`, `Utilities` and the static `MainWindow` import. In this pass I leave the System and third-party imports alone so the change stays narrow. The same kind of cleanup applies to many other files across the project.

The real risk is silent dependencies. A removed namespace might supply extension methods, or it might decide which of two same-named types a bare name binds to. Dropping it could break the build, or worse, rebind a name to a different type. So each removal needs an IDE or compiler check, not just a search for the namespace name. The pin is a clean build with no new warnings, and the existing tests passing unchanged.